The parameter that carries a subquery is named differently from one place to the next in the In and % operators and the Exists (~) operator: "query", "iScalarExpr2", "subquery". These names show up in IntelliSense and generated docs, and the mismatch makes the API look careless and harder to read. Please give the subquery parameter one consistent name everywhere.

In ValueExpression, operator % and the In method take a SelectQueryBase parameter called "query". They cast it to IScalarExpr, wrap it with ScalarElement.Create, and pair it with the left side under Operators.In. FieldInfo has the same pair of members but calls the parameter "iScalarExpr2", which names the interface it gets cast to, not what it means. The Exists operator ~ on SelectQueryBase uses "subquery" in lowercase. I'll use "subQuery" in all five places, camelCase to match the other parameter names such as valueExpression1 and fieldInfo1.

This is a rename only. The element construction, the casts and the operator tags stay exactly as they are. The one visible effect for callers is on named arguments: anyone calling In(query: ...) or In(iScalarExpr2: ...) will stop compiling, so those call sites need a look. I don't need a new test. The existing In, % and ~ tests should still pass, and that confirms the produced expressions are unchanged.